When a light node's position is loaded into the point-light panel, each of the X, Y and Z fields fires a change and writes the whole position vector back to the light. Loading a light should only update what the panel shows, with no writes back to the light.

ApplyLightNode copies the light's position into numericUpDownPointlightPosX, Y and Z one after another. Each assignment raises ValueChanged, and while UpdateEnable is true the handler writes the full vector back to the light. The first write therefore pairs the new X with stale Y and Z from the previous light, and the light is pushed back into itself three times. What I want is a pure display refresh. I'll hold UpdateEnable false for the three assignments and then restore it. Detaching and reattaching the ValueChanged handlers would also work, but UpdateEnable is already the gate the handlers check.

I'll save and restore the previous value rather than forcing it back to true, so a caller that has already disabled updates keeps that state. A value outside a control's Minimum or Maximum would probably throw before the restore and leave updating off. A try/finally is worth considering for that case. A test should load a light and confirm that no position is written back, and then confirm that a later user edit still writes normally.